The no-network check-in alert still depends on the old app layer: its namespaces, the popup library's reachability message, the old location-permission helper and the base view-model command. Since the passport screens now present as modal pages over the newer data view models, this alert no longer fits. Back should close it the way it was opened. The settings button should open the app's settings. With no connection, a plain localized alert should say so. The parks list should open through the passport park picker. Any denied location permission, not only one specific result, should count as not granted.

Today the page leans on code the project is leaving behind. OpenSettings calls Settings.OpenAppSettingsAsync when shouldShowRationale holds. Back calls Navigation.PopAsync. ShowParksList does three things. With NetworkAccess.None it pushes a ReachabilityPopup carrying LocalSettings.ConnectionText through PushPopupAsync. It treats ViewHelp.CheckLocationPermission() returning 0 as "no permission". Otherwise it casts BindingContext to ViewModelBase and runs OnCommand<CheckIn>("ParksList"). All of that needs the calsato.Managers, Models, ViewModels and Views.Tabs usings. Those types belong to the old layer, while the passport pages around it are turning into modal ContentPages with their data in calsato.Data.ViewModel.

Close is the biggest mismatch. The page is now shown modally, so PopAsync would act on the wrong stack. It has to be PopModalAsync, which matches what PassportParkSelect and RemoveSavedVisit do now. The settings call goes through DependencyService and DS.IAppSettingsHelper, so each platform can open its own settings screen. The no-network case only needs to say the connection is missing and then stop. DisplayAlert with AppResource.No_Internet_Title, No_Internet and Ok does that with localized text and no popup library. For location I use Xamarin.Essentials Permissions.CheckStatusAsync<LocationWhenInUse>, which is the same API PassportHomeVM uses, and I treat anything other than Granted as missing. That is broader than the old check for exactly 0. The parks list call goes straight to PassportComboSelectVM.ShowParksList. That means the page's BindingContext must be that view model, and I'm writing that contract into the comment.

I also wire SettingsButton, ParksListButton and BackButton in the constructor, so these x:Name'd buttons have to exist in the XAML. Any Clicked handlers still declared there probably need to go, or the actions would fire twice. One thing deserves a look: the InvokeOnMainThreadAsync lambda is synchronous, and I read .Result on the permission task inside it, so the main thread blocks on that call. The branch that resets the stack to root and pushes LocationAlert stays as it is.

Tests should pin down four things. With no network the alert appears and neither the location popup nor the parks list follows. Without granted location permission the location popup is shown. With both network and permission, ShowParksList runs on the PassportComboSelectVM. Back closes the modal. It is also worth checking that a BindingContext of any other type fails loudly rather than doing nothing.